The audio slot card enum IOCardType sits loose at namespace level in Norvivex.Creator.Nodes, next to DSPType and GPIOCardType. It is wanted as a type nested inside NetworkNode, so it lives with the node that owns the slots. Every user across the project must keep compiling and behave the same.

Today IOCardType (NOCARD = 0, IN4OUT4, IN4, OUT4, IN8, OUT8) is declared beside DSPType in the Nodes namespace. This form keeps a snapshot of the eight audio slot types, m_oldIOCardType, declared with the full name Norvivex.Creator.Nodes.IOCardType and created as new IOCardType[9]. Once the enum moves into NetworkNode, both spellings break: the full name no longer exists, and the short name no longer resolves through the Nodes using. I change the declared type to Norvivex.Creator.Nodes.NetworkNode.IOCardType and add a using alias so that the short name still works. Adding the alias is cheaper and less risky than rewriting every reference.

The same alias goes into the other files that use the short name. The scan code that spells out the full name, in m_Slot and its array of 9, gets the nested path instead. The enum's members and their order stay the same, so NOCARD is still 0 and stored or compared values are unaffected. A clean build is the main check. A test could also confirm that closing the form still spots a changed slot and rebuilds the cards.